The skill tree tests do not check what happens when a player taps upgrade on a skill that is already at its top level. A tap there should cost no elroro and leave the skill level as it is. A test should pin this down so that a later change cannot start charging players, or push a skill past its maximum, without a failure.

ToSkillTree goes from the main menu through bt_skill into state 53 and pages through the tutorial. It gives no way to change player data before the tree opens. To get a skill to level 10 with no stage cap, I have to set stageClearValue, haveSkill and equipSkill while the player is still at the menu. Then I save and reload so the data is in the form the tree reads when it builds. Setting these after the tree is already showing would probably not refresh what it displays or which button it offers. So I give ToSkillTree an optional Action<Harness> that runs just after ToMainMenu. I default it to null so the existing callers stay as they are, and that needs a using System. I store haveSkill through def.protectData, because that is how the value is kept. I mark stage 64 as cleared so the limit comes from the skill's own maximum and not from the stage cap.

In the test itself, I add 1000 elroro once the tree is open and tap Militia in the bar at 80,125. Then I tap upgrade at 850,460. I assert that elroro is still 1000 and that getHaveSKill(0) is still 10. Both checks matter, because a bug could charge the player without raising the level, or raise the level without charging.